Some dialogs in the maintenance tool leave their caller hanging. If a confirmation, feature-info or backup-info dialog is closed without pressing a button, the thread that opened it can wait forever. That happens when CloseDialog is called or when another dialog is shown over it. The spinner ("please wait") dialog is worse: CloseDialog never closes it, so it stays on screen after the work is done. Any way of closing a blocking dialog should end the caller's wait, with the dialog treated as not accepted. CloseDialog should also remove a visible spinner. A hung background flow or a stuck spinner leaves the app unusable.

Today the blocking dialog methods, such as DisplayDialog, DisplayFeatureInfoDialog and DisplayBackupInfoDialog, build an AlertDialog on the UI thread, show it through ShowDialog, and attach a handler to the shared `dialog` field's CancelEvent. That handler sets an AutoResetEvent, and the calling thread blocks on WaitOne until it fires. Afterwards the caller detaches the handler, again through the `dialog` field. The button handlers probably signal the event themselves. Outside the buttons, the only way out is cancellation.

On Android, though, Cancel fires when the user backs out or taps outside. A programmatic Dismiss does not raise CancelEvent. CloseDialog calls dialog.Dismiss(), and showing a new dialog probably dismisses the old one too, so in both cases the waiting thread is never released. DisplayBackupInfoDialog sets SetCancelable(false), so its cancel handler can hardly ever fire at all.

The spinner has a separate gap. DisplaySpinnerDialog creates a ProgressDialog in a local variable and shows it. Nothing keeps a reference to it, so CloseDialog has nothing to dismiss.

The fix is to listen on DismissEvent instead of CancelEvent. Dismiss fires for every way a dialog closes, including after a cancel and after a button press, so one handler covers all of them. A button press that already signalled the AutoResetEvent and then triggers dismiss just sets the event a second time. The waiter has already woken, and each method creates a fresh event, so the extra set does no harm. I also stop going back through the shared `dialog` field to unsubscribe. By the time WaitOne returns, that field may hold a newer dialog, which is the very case that released the wait. So I capture the dialog we actually showed in a local, shownDialog, and subscribe and unsubscribe through it. I could have kept CancelEvent and set the event by hand inside CloseDialog. That would miss the case where ShowDialog replaces a dialog, and it would tie CloseDialog to knowledge of every waiter.

For the spinner, I keep the ProgressDialog in a new spinnerDialog field when it is shown. CloseDialog then dismisses it and clears the field, on the UI thread next to the existing dialog.Dismiss(). The null-conditional handles CloseDialog being called with no spinner up. Whether ShowDialog should also dismiss a lingering spinner when a new dialog opens needs a look in ShowDialog itself. I'll note it, but the requirement I'm sure of is CloseDialog. One edge case: shownDialog is assigned inside the UI-thread callback, before WaitOne can return. The wait only ends via a handler on that dialog, so shownDialog is non-null by the time the caller unsubscribes.

A test should open a DisplayDialog on a background task and wait until it is shown. It should then call CloseDialog and assert that the result arrives within a bounded time with Accepted false. That pins down the release on dismissal and the default outcome. The same test should show a spinner, check that its title is visible, call CloseDialog, and after a short delay assert that no dialog is current. That covers the spinner tracking.